An attack can currently be cut short by any incoming hit, which makes combat feel jittery. Ordinary hits taken mid-attack should still cost health but leave the player attacking. Only a hit flagged as forcing recoil should interrupt the attack and put the player into the hit state.

Right now, damage taken while the player is in States.Attack probably switches the player straight to States.Hit, whatever the blow was. That makes an attack fragile. HitInformation has a forceRecoil flag, and I want to use it as the switch. Damage should always apply. The change to the hit state should happen during an attack only when forceRecoil is set. This probably belongs where Health or the player's hit handling decides on the state transition. I don't want to add a separate "interruptible" flag on the attack. The attacker already knows whether the blow is meant to stagger, so the choice rides on the hit itself. I still need to check that Hit handling outside attacks is unchanged.

The test starts a sword attack and lands a 10-damage blow without forceRecoil. It asserts the state is still Attack. It then lands a second, identical blow with forceRecoil set. It asserts that HP is 80, so both hits dealt damage, and that the state is now Hit.